The match-3 condition checker has dead code and redundant temporaries that get in the way when reading it. In the rainbow/magnet swap branch, one tile variable is assigned but never read. `CheckMatchNormalSwap` carries a result flag that only mirrors a count threshold. This is part of a wider cleanup of such leftovers, and the behaviour must stay exactly the same.

In the branch where either swapped tile is a rainbow or a magnet, the code picks `tile3` as the special tile and `tile4` as the other one. Only `tile4` is read afterwards, through its `isColored` and `isHit` checks. So `tile3` and both of its assignments can go, and the if/else that picks `tile4` stays as it is. In `CheckMatchNormalSwap`, `result` starts false and becomes true only when `num >= 2`, then it is returned. Returning `num >= 2` directly gives the same answer. `num2` is still incremented in the loop. I leave it in place because this cleanup is only about the result flag.

I could also fold the if/else into a ternary. I keep the branches so the rainbow/magnet test stays easy to read. This is the same kind of tidying being done in `Grid.GetGridInDir`, `TileSpawner`, `Booster` and `MapUtilities`. No signatures change, so no callers need updating. A test should pin down that swaps with a rainbow or magnet tile, and normal swaps with exactly one matching neighbour versus two, give the same results as before.